Several calls in this node-drawing and takeoff code use members whose names say nothing about what they do. These include colour fields on VerClass, length helpers on UserSettings, a flag and two query methods on the structure models, and a TakeoffWriter entry point. Anyone reading the drawing, fill-from-row or takeoff logic has to jump to each definition to learn whether a value is a red, a length rule or a note flag. The code should read plainly at every call site, with behaviour, colours and takeoff output exactly as they are today.

This file draws a node's labels, brackets, arcs and stretches. It also fills item specs from a table row, computes segment extensions and writes takeoff lines. Along the way it calls members whose names are unclear. VerClass.r766jOvfXR is the red used for arcs, stretches and the bracket loop. VerClass.eUh6D3U8rc is set before bracket label text. VerClass.AZF6MxWyJi fills the small circles. VerClass.pE86IanOw1 colours the outline figure. On the models, smpvrDtXUh is toggled by SetShow, WoLvZ8T0mb() gates whether a row value is applied, wYIv0eGvG8 decides the split into a styled copy, and utmvW5Qrhw() supplies that copy's Style. UserSettings has SJZcB6jFww, ALQcJ9l2OY and DeecggdEBh for lengths, and TakeoffWriter.Instance has mtevA0a6YE for posts and beams. Some nearby names, such as NeutralGray, MagentaHighlight and DefaultTextSize, are already readable, so the file mixes two styles.

The fix is a pure rename to names that describe each role. The colours become PrimaryRed, WarningRed, MagentaHighlight and ExtensionGreen. The flag becomes HasNote, and the two query methods become IsZero() and BuildKey(). The split field becomes Count. The length helpers become EvaluateBaseLength, EvaluateMinimumLength and EvaluateLength, and the takeoff entry point becomes AddOpening. I am renaming members rather than adding readable wrappers next to the old ones. Wrappers would leave two names for the same thing, which is the confusion I want to remove.

The circle fill needs a specific check. Its colour maps onto MagentaHighlight, which the beam figures in the clone-to-figure-list method already use. Before I fold AZF6MxWyJi into that name, I need to confirm in VerClass that the two hold the same colour. If they differ, the fill colour would change, and this has to stay a no-op. I have to look at the same kind of question for Count. Other files use Model.Count where they used Joint and ReturnLength before. I need to confirm that the field wYIv0eGvG8 becomes is that same member, so the "Count != 0" split test and the bracket "offset == 1" condition behave as before.

The declarations live elsewhere: VerClass, UserSettings, TakeoffWriter and the model classes behind Struct, Model, Structure and Section. Every other caller has to move with them. The related files already switch to names like EvaluateBaseLength, DefaultValue, Parse and ToKey, so this fits a wider sweep. I will search the whole solution for each old identifier so nothing is left compiling against a removed name. I am leaving Zdg3ndiVMe and StringTable.nLo2e2GlSd alone here. They are not part of this set of members, so renaming them belongs in a separate pass.

The edge cases are all about behaviour staying put. The fill-from-row loops must still skip items that fail the IsZero check. The length functions keep their argument order: the minimum-length calls take (b, a, category, value) and the base-length call takes (a, category). The end-extension assignment after a hit keeps its parentheses. In the loop that sets both extensions from EvaluateLength, value1 still uses (d, c, …, wind) and value2 uses (b, a, …, door). I must not swap them while renaming.

For tests, a build is the first gate. After that I want a parity check on a sample drawing. The figure colours and circle fill should be unchanged. SetShow should still flip the note flag on all five collections. Filling from a row should update only the items it did before. The takeoff output should match line for line, including the halving into a styled copy, where 5 pieces give 2 to the copy and 3 stay.